Popups such as the powerup purchase confirmation need to be opened by name from anywhere in the game. Each one must be opened only once, its buttons must be routed to its script, and the caller must learn whether it closed by success or back-out. Today nothing on the UI root manages named popups, so callers have no single place to reach for this.

Today UIGlobal is a singleton. Awake stores ms_Instance, and the class keeps raw lists of modal and popup GameObjects. Nothing tracks popups by name, nothing routes their button commands, and nothing reports back how they closed. The new PopupManager component does all of that on top of UIGlobal's pushPopup and popPopup, so it needs one owner that lives as long as the UI root. I am attaching it in Awake with AddComponent rather than wiring it into a prefab. That way every UIGlobal gets exactly one, including one built in tests through Game.LoadUI.

I am exposing it through a static UIGlobal.PopupManager property that returns null when there is no instance, matching how instance is reached. Because the manager sits on the same GameObject, it is destroyed along with the root. OnDisable drops its UIMessageEvent listener. A test should open the powerup confirm popup twice and check that only one appears. It should also confirm that a failed buy keeps the popup open and that a successful one reports true. Backing out with Escape should report false, and a press made while the back button is disabled should be ignored.